The bot falls over in several ordinary situations. A line with no space after the command, such as an empty line or a bare ":nick!user@host AWAY", breaks the parser. A server that refuses the connection, or that closes the link, leaves the bot hung or crashing instead of ending its run, and disposing the bot does not cleanly close its link. The curl command throws on a non-200 response instead of answering with the status. The bot should survive all of these, report what happened, and stop its run when no connection is left. Tests should cover each case.

Today the line parser finds the prefix and the command by looking for the next space. When there is no space, the index is -1 and the substring arithmetic goes wrong, so an empty line or a message like ":alice!a@h AWAY" throws. On the socket side, EndConnect and EndReceive are called without any guard. A refused connection throws inside ConnectCallback, and a receive of zero bytes just stops the loop without telling anyone, so the connection stays in Bot.Connections and Run keeps spinning on it.

My fix is to treat a line with no further space as if it ended in one, so the existing substring logic still works. I will also give the socket a Closed event that fires with the exception message, or with "Connection closed by the server" on a clean EOF. The connection handles that event by printing the reason and disposing itself. Disposal probably takes the connection out of Bot.Connections, which is what lets Run's loop end. That also means the list can change while ForEach walks it, both in Run and in the bot's Dispose, so both need to iterate over a copy made with ToList. I also need to guard BeginReceive against a socket that is already disposed. For curl, GetResponse throws WebException on a 404. Taking ex.Response when it is present lets the existing status check run, and that check probably produces the "Invalid response (…)" reply. While I am in there, I will cap the read at the buffer size and give the user regexes a one-second timeout.

For tests, the IrcServer helper has to expose Bot and Client so a test can dispose the bot, or shut down the send side of the client, and then wait on Running. For the refused case, I can start and stop a TcpListener on port 0 to get an endpoint nobody is listening on, then check that bot.Run finishes within 10000 ms.

The tests should pin down five things. An empty line and a prefix-only AWAY are followed by a normal PING/PONG exchange. A refused connect ends Run. Disposing the bot ends Running. A server half-close ends Running. The HTTP stub serves 200 and then 404, and the second @curl replies "alice: Invalid response (Not Found)".